Lua scripts can't use several NGUI components today: UIButtonColor and its State enum, UIButtonKeys, UIKeyBinding, UIKeyNavigation, and LanguageSelection. Scripts need to read and set button colours and states, set up keyboard navigation and bindings, and refresh language selection. Expose these to Lua under their usual names.

Right now `LuaBinder.Bind` registers only `MyDateTimeWrap` at the root module. It then opens a `UIButtonColor` module that is empty, so the names `UIButtonColor`, `UIButtonColor.State`, `UIButtonKeys`, `UIKeyBinding`, `UIKeyNavigation` and `LanguageSelection` don't resolve from Lua. The fix is to call each wrapper's `Register` at the root, keeping the alphabetical order that is already there. `UIButtonColor_StateWrap.Register` goes inside the existing `UIButtonColor` module so that `UIButtonColor.State` becomes a nested table. Registering State at the root would put it under the wrong name. The wrap classes themselves probably need generating alongside this, and I should check that they exist and match.

A test should bind a fresh `LuaState` and drive the components from script. It should check that colours and state changes take effect and that the State enum values round-trip, including `IntToEnum`. It should also check that key navigation links, binding fields and `UIKeyNavigation.list` come through correctly, and that `LanguageSelection:Refresh` is callable. Wrong values passed from Lua should raise Lua errors and leave the button's state as it was.